The recommendation service in the AlertManagement plugin no longer compiles against the rest of the plugin. It reaches the agent identifier and the dependency container through the qualified `Plugin.AlertManagement` path, and the other plugin files are dropping that path and the separate `Plugin.AlertManagement` namespace. Its REST call also passes the TPM result in a way that no longer matches the REST client's `PerformAction` signature. The service should resolve its plugins and services the same way as its sibling classes, and it should keep aborting a batch when the server reports a TPM error.

Today `RecommendationService` gets `IFileUpload`, `ICentralDataStore` and `ITpmHelper` by calling `_pluginResolver.GetInternalPlugin(Plugin.AlertManagement.Agent, …)` each time the property is read. Its constructor pulls `IAlertProcessor`, `IRestClient`, `IEApiKeyProvider`, `ICertificateUtility` and `IAlertUtility` out of `Plugin.AlertManagement.DependencyContainer`. The rest of the plugin is settling on one short form, `AlertManagement.Agent`. `DataAccess` and `DependencyResolver` are dropping `Constants.AlertManagement.Agent` and their `using Plugin.AlertManagement;`, and two other services are dropping `PluginConstants.Agent`. Once that separate namespace and its helpers are gone, this file's qualified references have nothing to bind to. That is the main reason it has to change.

I want the same unqualified `AlertManagement.` prefix the sibling files use, for both `Agent` and `DependencyContainer`. I could add a using alias or write a fully qualified global path. But every other class in the plugin now uses the short form, and a special case here would only bring back the inconsistency. Inside the `Torritix.SupportAssist.Client.Plugin.AlertManagement` namespace tree, `AlertManagement` could name either the namespace or a type. So I need to check that it binds to the type that holds `Agent` and `DependencyContainer`. The other files compiling with it is a good sign, but I will confirm it in this nested namespace as well.

The second need is the REST call in the per-alert loop. `_restClient.PerformAction<AlertDto, AlertResponseDto>` is called with `out tpmResult`. The REST client now takes that argument by `ref`, so the call site has to match. With `ref`, the variable must be definitely assigned before the call. I need to check that `tpmResult` is set, probably to null or empty, where it is declared before the loop. If it is not, the compiler rejects it.

There is also a subtler edge case. With `out`, the callee always overwrote the value. With `ref`, a value left over from an earlier iteration could survive if the client does not touch it on success. In practice the loop returns as soon as `tpmResult` is non-empty, so any value carried into the next iteration should be empty. Still, I will make sure nothing else in the loop writes to it. I also want to check that the client does not expect a meaningful input value.

Beyond this file, anything else that calls `PerformAction` with `out` has to switch too. Any leftover `Plugin.AlertManagement` or `PluginConstants` references elsewhere in the plugin need the same rename, or the build will keep failing. Tests should pin down three things. First, the plugin properties resolve through the resolver using the agent identifier. Second, the constructor gets its dependencies from the container. Third, when a mocked `IRestClient` fills in a non-empty TPM result, the batch stops at that alert and that result is returned. An empty TPM result should let processing continue to the next alert.